When a user pauses all of their batches, a running download does not stay paused. The background storage check, which runs every 30 seconds and resumes downloads that were held for lack of disk space, appears to pick up batches the user paused this way and start them again. The storage check should resume only downloads that it paused itself for insufficient storage. Anything the user paused, whether one batch or all at once, must stay paused until the user resumes it.

`CheckStorageAndResumeTransfersService` chooses what to resume with a blocklist. It takes the user's download batches that are `Paused` and whose `PauseSource` is not `UserInitiated`. A batch paused through `PauseAllBatchesCommand` probably ends up with some other pause source, or none, so it slips past that filter and gets resumed on the next pass. I want an allowlist instead: resume a paused batch only when its `PauseSource` is `InsufficientStorage`. Then any pause path that is added later cannot be undone by the storage check by accident. The existing `!= UserInitiated` clause becomes redundant, but it does no harm, so I leave it.

I also need to check how `PauseAllBatchesCommand` records its pause source. If it stays something other than `InsufficientStorage`, the allowlist already covers it, whatever the value is.

The test belongs in the existing tmpfs low-disk scenario, because that is where the storage check really resumes a batch. Before filling the small disk, I throttle the downloader to 400,000 bytes per second. Then I start `large.bin` into the server's normal data path, wait briefly so it is actually running, call `PauseAllBatchesCommand`, and record the time. Because of the throttle, the download cannot finish before the pause. The batch that is blocked for storage is created after the pause-all, so it is unaffected and still shows the storage-resume path working. Once that batch verifies, I wait until at least 65 seconds after the pause, which covers two storage passes, and assert that the user-paused batch is still `Paused`.